This project class's comments are scattered with references like "MAPS-1349", "MAPS-1519, MAPS-1598, MAPS-1899" and "// MAPS-1860". They point to tracker entries that readers of the source can't follow, so they add noise and say nothing about the code. Please remove these references from the file's comments. Where a comment also explains what the next step does, keep that explanation as a plain sentence. Where the comment was only a ticket number, drop it. Code behaviour must not change. The goal is comments that make sense to someone who has only the source.

Right now the class mixes two kinds of comment. Some carry real explanation: the notes on the ordering of EnabledBacObjects, on ExternalID -1 meaning no DALI partner, and on ProcIdGenerator being reset. Others are only a ticket tag, or a tag stuck in front of a short description. Examples are "//MAPS-1349" above the InternalMbs construction and in ExtraProtocolEnabled, "//MAPS-1519" above the EnabledAreas initialisation, and the trailing "// MAPS-1446" on the InternalExtraProtocol check. A reader can't resolve these tags, and they make the useful comments harder to pick out.

My rule for each one is simple. If a comment is nothing but a tag, I delete the whole line. That covers the two MAPS-1349 lines and the bare MAPS-1519 line. If a tag sits at the end of a line, as on MAX_LENGTH_PWD and the MBS branch condition, I strip it and leave the code line alone. If a tag prefixes text, I keep the text behind a normal "// " prefix. So "Fill Bac object aux table…", "generate ECG arrayd, moved from PostXBAactions", "Sort MbsObject", "Create Alarm tables", "create states table", "variable signal index", "create link tables" and "ECGs" all survive. Several of these comments appear in both PreXBLActions and PreXBLActionsWithExtra, and I treat both copies the same way.

One comment needs more than stripping. In NeedLicenseInfo the text "MAPS-1373 Add Second port" reads like a change log once the tag is gone. I'll reword it as a short statement about why the method checks for two entries in PortsList. The return expression itself stays exactly as it is.

I considered going further and fixing the spelling in the surviving comments ("arrayd", "HiddesSize", "BacObjez", "FillBacOnbjectAuxTable"). The last one is a method name, though, and renaming it would reach into other code. Correcting only the comments would mix an editorial pass into what should be a mechanical cleanup. I'll leave that wording as is so the change stays easy to review. I also won't rewrite the explanatory comments that never had a tag.

Every edit here touches comments only. No statement, constant value, condition or call order changes. MAX_LENGTH_PWD stays 20, and the OrderBy chains on EnabledMbsObjects stay in the same sequence. I need to watch that deleting a comment line doesn't disturb neighbouring code, especially around the InternalMbs constructor call and the EnabledAreas assignment. Other files in the project probably carry the same kind of tags and may deserve the same treatment. That is outside this request, so I'll only note it for a later look.

No unit test can observe this change. The useful checks are that the project still builds and produces the same behaviour, and that a search for "MAPS-" in this file finds nothing afterwards. If the generated-table paths already have tests, running them is a cheap confirmation that nothing but whitespace and comments moved.